When an AP voucher is loaded, the AR sales tax adjustment state is not fully reset. Loading a voucher that has no adjustment line, after one that had one, can keep the previous voucher's adjustment detail ID and adjustment amount. Those stale values can then flow into the next save. Also, when an existing adjustment line is loaded, its description is dropped, so a later save can overwrite it. Each voucher load should start from a clean adjustment state, and it should preserve the stored line's description.

The load routine already nulls _oAdjARSalesTaxDetail at the top, so the detail object cannot leak between vouchers. _iAdjDetailID is a separate field, though. It is only assigned in the branch that finds an existing adjustment row, where it takes the loaded DetailID. When no row is found, it keeps whatever the previous voucher left. AdjAmount is similar. The "no adjustment" branch builds a fresh CoAPQVoucherDetail with Amount 0 and registry defaults for GLID, BranchID and DeptID, but it never touches AdjAmount. Since the save adds AdjAmount back onto Amount, a stale AdjAmount would change the saved total.

I'll reset _iAdjDetailID to IDNull right next to the existing null-out of the detail object, because it belongs to the same state. In the no-row branch I'll set AdjAmount to 0. I could instead reset AdjAmount at the top as well, but the found-row branch probably computes it from the stored Total, so setting it per branch keeps each path explicit. Separately, the found-row branch copies GL, branch, dept, division and DetailID but not Description. I'll read Description from the result set so an update keeps the stored text instead of blanking it. The query needs a look to confirm it selects a Description column.

Tests should load a voucher with an adjustment and then one without. They should check that the detail ID is IDNull, that AdjAmount is 0, and that the saved total is unchanged. A further test should check that an existing line's description survives a load followed by a save.